Running "key" with anything other than "space" still presses Space and advances a frame before being reported as an unknown command. An unrecognised key should be rejected without touching the game state, so a typo in a script cannot silently change what later steps see. Matching an object by its path, or a path suffix, should also behave identically everywhere.

The command switch in Host treats "key" by calling Engine.Key(KeyCode.Space) and Engine.Frame() unconditionally, then returns arg == "space". So "key enter" injects a Space press and a frame, and only afterwards gets flagged as not understood. I want the argument check to happen before any side effect. A case guard, "key" when arg == "space", does that with the least disruption. Any other "key" argument then falls through to the shared "unknown command" message after the switch, which probably returns false like before. A test should run "key" with a non-space argument and check that it is reported unknown and that no Space press or frame happens. It should also check that "key space" still presses Space, advances one frame and succeeds.

Separately, the "path equals name or ends in '/' + name" rule is written out in Host.Find and again in GameTest.Obj. I am pulling it into a public Host.PathEndsIn so both use the same check. It also means Path is built once per object rather than twice. Keeping the "/" prefix matters, so "bar" does not match "foobar".